The active-call transfer and divert checks test connection capabilities against the bare numbers 4 and 8, and the comments call them "bit 4" and "bit 8". That is hard to read and easy to get wrong if the flag values ever differ. The checks should use the named connection-capability flags so that the intent is obvious and the checks stay correct as those definitions change.

Two places in the active-calls code mask the value returned by `LocalConnectionUtils.UpdateConnectionCapabilities`. When a call is ringing, the code collects the connections that have the transfer capability by testing `(callCapabilities & 8) == 8`. The blind-transfer check returns true as soon as any non-null connection has `& 4` (divert) or `& 8` (transfer). The comments call these bit 4 and bit 8, but 4 and 8 are really masks for bits 2 and 3. That wording is misleading, and nothing in the code ties the numbers to the protocol's capability definitions. I plan to replace the literals with `(int)ConnectionCapabilities.CC_Divert` and `(int)ConnectionCapabilities.CC_Transfer` and keep the same "masked value equals flag" form. I am not switching to `HasFlag`, because `callCapabilities` is an int and changing its type would spread into `UpdateConnectionCapabilities`. I will also reword the comments so they name 009's flags instead of bit numbers.

Behaviour should stay the same only if the enum's values really are 4 and 8. I still need to confirm that in the enum's definition, and check that `ConnectionCapabilities` is in scope from this namespace. A test should fix the current results in place. A connection with only the divert flag enables blind transfer but is not picked while ringing. A connection with the transfer flag is picked and enables blind transfer. A zero capability value gives neither.